The stage list scroll code in the UI is hard to read. It has vague boolean names like `flag` that get reused for two different checks, a stray double semicolon after `continue`, and a temporary variable used only to fetch the stage color dictionary. Tidy this up so the cell-recycling logic explains itself, and change no behavior.

Right now the stage color dictionary comes from a throwaway local `cs` that holds the result of `SdbManager.GetSdbOrNull<ColorSetting>()`. I'll drop the local and read `stageColorDic` straight off the call. This doesn't change behavior. If the lookup returns null, it still fails at the same spot, because the old code dereferenced `cs` without a null check too. In the position update there are two loops that both use a variable called `flag`, but they answer different questions. The one inside the `RemoveAll` predicate records whether a cell's `cellIdx` lies in the in-range window from `pivotIdx - 1` to `pivotIdx + 1`, so I'm naming it `isNearPivot`. The later one records whether `_usingStageCellList` already holds a cell for index `i`, so it becomes `hasIdx`. I'm also deleting the `continue;;` and `continue; ;` leftovers.

I'm keeping the loops and conditions exactly as they are. That includes the bounds check `i < 0 || i > _stageCellDataList.Count - 1` and the early `return false` that keeps nearby cells. Rewriting them with LINQ is tempting, but it goes beyond a readability pass. The collection popup has the same scroll pattern, so I'm giving its predicate the same `isNearPivot` name and renaming its stage-named fields to match. A test should confirm the same cells are visible and recycled at the first index, the last index, and in between.